The menu scene test fixture gives each mission button only three star images. The game's mission panels can hold up to five stars, so the fixture should build five. The existing location test, which checks the first three stars of two missions, should still pass once the extra stars exist.

The location test asserts that the stars of the first two missions read true, true, false, true, false, false. It gets this by flattening every image in each mission's starsImage into one sequence. That only works while each mission has exactly three star images. The menu fixture is changing to build Star1 through Star5 for each mission button. Once it does, the flattened sequence grows to ten entries, the trailing inactive stars of mission one shift into the middle, and the comparison fails even though nothing about the shown stars has changed.

I could write the expected array out at ten entries. That would tie this test to star slots it does not care about. Instead I take only the first three images of each mission before flattening. The assertion keeps its meaning: two stars and then one star, out of three visible slots. Extra inactive slots do not disturb it.